The code that registers the changeset-comments check-in policy names its local variable `keyName`, but the string it holds is the name of a registry value inside the root key, not a subkey. The misleading name makes the registry write harder to read. It should be named for what it is, with no change in behaviour.

When the existing value is empty, or its URL doesn't point to a file that exists, this branch logs "Setting registry key: {0}\{1} to {2}" using `localMachine.RootKey`, the policy name, and `expectedValue`. It then calls `localMachine.Set` with that name and value. The string "Microsoft.TeamFoundation.PowerTools.CheckinPolicies.ChangesetComments" is passed to `Set` together with the data, so it is probably a value name under the root key and not a subkey path. Calling it `keyName` suggests the wrong registry concept to anyone who later maintains this code.

I'm only renaming the local to `valueName` and updating its two uses. I'm leaving the log format string as it is, because it comes from `StringResources.Get(9, ...)` and may be shared with translations. The literal and the control flow don't change, so behaviour is identical. No new test is needed beyond what already covers this registration branch.